When a template contains more than one include block, the engine treats everything from the first opening include tag to the last closing tag as a single include. The template text between the blocks is then written into the class as members, and the template body loses it. Each include block should be picked up on its own, so that templates with several includes generate correct code.

The template engine finds include bodies with a regex whose capture group is a greedy character class, and that class contains both angle brackets and the slash. A capture like that can run across a closing include tag and on to the last one in the template. The foreach over Regex.Matches writes that single oversized capture through sw.WriteLine before WriteMethodStart. The Regex.Replace that uses the same pattern then strips the whole span. The result is that ordinary template content sitting between two includes ends up as class members and disappears from the method body.

The narrowest fix is to make the quantifier lazy, so each match stops at the nearest closing tag. The Matches loop and the Replace call must both get the same change, or the text that is emitted and the text that is removed will disagree. I'm keeping the character class as it is, so the characters an include may contain stay the same. A test should have two includes with template text between them, and check that each include is emitted separately and that the middle text stays in the method body.